Comparing a current product against an external product crashes when the external side has fewer localized descriptions than the current one, or has none at all. The same happens for common variants. The comparison should finish and report what it can instead of throwing.

Today the product comparison walks currentProduct.LocalizedDescriptions and indexes into externalProduct.LocalizedDescriptions with ElementAt(j). That throws if the external collection is null or shorter than the current one. The variant comparison has the same problem, with an extra mistake: it null-checks currentProduct.LocalizedDescriptions but then iterates commonCurrentVariant.LocalizedDescriptions. A product with descriptions whose variant has none would therefore hit a null enumeration. I'll change the variant guard to check commonCurrentVariant. Inside both loops I'll stop as soon as the external collection is null or the index reaches its Count().

I'm stopping the loop rather than treating missing external entries as differences. That keeps the change small and avoids inventing how a "missing" description should be reported. The downside is that extra current descriptions beyond the external count go unreported. Tests should cover an external null collection, an external collection shorter than the current one, and a null variant description list on the current side. Each case should compare without throwing, and differences at the shared indices should still be found.